Several test methods in ScanTests start their names with prefixes like "J8_", "J9_" and "J10_". These prefixes carry no meaning for anyone who reads the test list or a failure report. They also make the scan tests look different from the rest of the suite. I want these tests to have plain, descriptive names that say only what behaviour they check: death scans, rock and companion scans, finish-line and flag scans. Each test's body, its attributes and its doc comments should stay exactly as they are. This is a readability cleanup only.

The scan tests are xUnit facts. Eleven of them have a short group prefix in front of an otherwise descriptive name. DeathScanOfThePowerCardRevives, BlueCountdownRunningOutLosesTheDeathScan and PowerSceneCountdownRunningOutIsADefeat carry "J8_". The rock and companion scans carry "J9_". The finish-line and flag scans carry "J10_". What the prefixes refer to is unclear from the code. The rest of each name already says the scenario and the expected outcome, for example FlagWithTwoHundredCoinsGoesToTheNextLevel. So the prefix adds noise to test output and to filtering by name, and it does not help anyone reading it.

My plan is a pure rename: drop the prefix and keep everything after the underscore unchanged. I could instead group the tests by splitting them into nested classes or using xUnit traits. That would keep some grouping, but it changes the structure of the file, and nobody has asked for grouping. The descriptive names already cluster in a natural way by their leading words, such as Flag, FinishLine, Rock and Every.

There are a few edge cases. Removing the prefixes must not make two method names collide. EveryKeyCanBeAskedForAndBringsItsCompanion and EveryCompanionBreaksTheRockAndLeavesOnALaterLandLevel are still distinct, and so are the other names. I also need to make sure no other method in the class already uses one of the new names. Doc comments such as the one on the key test describe behaviour, not the prefix, so they stay as they are. The bodies stay unchanged, including helpers like DieOnTheStone, MeetRock, Play.Load and Play.Click, and the step calls through EngineHost.

Other files are probably affected too. The same prefix style may be used in other test classes, and those should be renamed the same way so the suite stays consistent. I also need to check any CI filter, script or document that selects tests by a "J8_"-style name. A filter that no longer matches would quietly run zero tests, so I want to grep the repository for these prefixes before I finish.

No new test is needed, because the behaviour does not change. What has to hold is that the same set of facts is discovered and passes under the new names. That means the same count of scan tests in the run, with none dropped by a broken filter or by a name collision.